After a customer opens a precious-metal (silver) account, the opening claim shows up in the operations history, but tapping it does not open that claim the way its own confirmation page showed it. Tapping it should succeed and show the claim's details, including the amount in money: for 10 g of silver at the bank's rate of 96.40, that is 964.

The history screen can probably already open several kinds of past operation, but an entry of type IMAOpeningClaim either is not handled or does not bring back the claim's fields. The open flow itself works. It starts with IMAPaymentOpenForm and ImaOpeningParams, takes the mass through FieldImaMass, requires FieldAcceptAggreement to be checked, and then confirms. So the gap is only in reopening the finished claim from history. I still need to look at how the history navigator sends each entry type to a form request, and whether the server side keeps enough of the claim (the metal, the mass, the rate used) to rebuild the page.

The fix belongs on the history path and should reuse the form the claim already showed. It should not recompute anything on the client, so the amount stays the one the bank quoted and does not drift if the rate changes later. The test should go through the whole real flow against the test bank server. It opens a silver account with ImaOpenId "2" and mass "10", confirms it, and then opens the IMAOpeningClaim entry through HistoryNavigator. It should check that the step succeeds and that its sellAmount field reads exactly "964".